The first-visit cutting guide can leave a new player stuck. When no owned fabric piece is longer than a metre, the guide shows the out-of-fabric hint and then resets every owned piece to a metre and a half, so the first dress can still be finished. If the player has discarded every piece, though, there is nothing to reset, and they end up with no fabric at all. When the inventory is empty at that point, the guide should hand fabric back, and the hint should not appear again. A test should cover this.

In the tutorial coroutine, after a one-second wait, the guide checks whether any owned fabric piece is longer than 1. If none is, it turns the scissors off, shows TutorialStrings.CuttingOutOfFabric, waits for the message to close, and sets the length of every piece in ownedFabricPieces to 1.5. The rescue works only on pieces that still exist. A player who discards every piece makes the "nothing longer than 1" condition true, gets the hint, and then the loop over the list does nothing. The guide meant to stop the first dress from getting stuck half cut, yet it leaves the player with an empty fabric list.

The fix sits right after the hint closes. If ownedFabricPieces is empty, I add a new FabricPiece of Fabric.CottonDarkGrey, which I take to be the starting cotton. The existing loop then sets it to 1.5 like any other piece. I prefer this to restoring whatever was last discarded: the room would have to keep track of discarded pieces, and a single known piece is predictable. I also prefer it to blocking the last discard, which would change how the scissors behave outside the tutorial. I will add a line to the comment so the reset rule mentions the empty case.

The test needs EnterCuttingRoom to be able to start with the guide on. Today I want it to set hasShownCuttingTutorial so the guide is skipped, which is the default the other tests depend on. I will give it a guide parameter that defaults to false and set the flag to its opposite. The test then plays through the guide's steps with the frame helpers: pick another fabric, open the patterns tab, drag the bodice on, close the grain-line hint, scroll to turn the piece, cut it, close the recut hint, and right-click to send the piece back. After that it waits for the discard hint and closes it.

Next, the test uses up every piece. It repeatedly waits until the displayed rollout length passes a step, then discards that much. It cuts in half-metre slices, then removes the remaining 1.47 metre in one cut, once for each of the two owned pieces, and asserts that ownedFabricPieces is empty. The step values rely on my reading of how the rollout and Discard behave. They may need adjusting if the scene's numbers differ, and the timeouts on RunUntil are there so the test fails cleanly instead of hanging.

The test has to pin down three things. The out-of-fabric hint appears with the list empty. Once it is closed, the list holds exactly one piece of length 1.5. And the hint does not show again after a short wait. That last check matters because the guide loops: if the loop runs again and finds no piece longer than 1, it would fire the hint a second time. Checking Assert.Single on the list also guards against the refill running twice.